When the app remembers the last save or open folder in GloVar.SaveFolder and GloVar.OpenFolder, it always appends a hard-coded backslash. On non-Windows platforms this produces a wrong path. The remembered folders should end with the platform's own directory separator so they work everywhere.

After a save, the handler sets GloVar.SaveFolder to Path.GetDirectoryName(fileName) plus a literal "\\". This happens even when the copy failed. The image-open path does the same for GloVar.OpenFolder when SaveIni is true. GetDirectoryName returns a path in the platform's own format, so on Linux or macOS the stored value ends up as something like "/tmp/x\". That is not a valid directory prefix, and anything that later concatenates a file name onto it would probably break. The fix is to append Path.DirectorySeparatorChar. It gives the same result on Windows, where it is a backslash, and the correct slash elsewhere.

I could switch callers to Path.Combine instead, but the stored values are trailing-separator strings. Their consumers probably rely on that format, and those still need a look. So I keep the shape and change only the separator. The ImageTests assertions that compare against strTempDir + "\\" must change the same way, or they would fail on non-Windows runners. They should pin down that both folders equal the temp directory plus DirectorySeparatorChar.